The tax form classes, including the donation relief form in Quataza.Classes.Ddd.V010, still tag their fields with the old format kinds. Amounts use Money and period dates use Date. The project's format vocabulary is moving to clearer names: currency for monetary amounts, and an explicitly date-only kind for dates. Every form field should use the current names so that one consistent set of format kinds drives display, documentation and validation. Amounts must still show as money and the period bounds as plain dates, with no visible change for users.

In this form, every monetary property carries `[Format(FormatTypeEnum.Money)]`. That covers the A and B donation amounts, the 0.3 % control figure, ReliefE10, the E10Sum through E60Sum totals, and E10 through E60 on the nested per-period rows. The two `DateTime?` properties on those rows, PeriodStart and PeriodEnd, carry `[Format(FormatTypeEnum.Date)]`. The captions, the `XmlElement` orders and the property bodies have nothing to do with formatting, and I leave them as they are.

The problem is that the format kinds are being renamed across the form classes. The Ddpo files make the same substitutions: Money becomes Currency and Date becomes DateWithoutTime. The V008 file also moves Numeric to Decimal and Percentage to PositivePercent. The new names say what they mean. "Date" is vague about whether a time part is included, while DateWithoutTime states that only the day matters, which is right for period start and end. "Currency" describes an amount in a currency more precisely than "Money". This file only uses Money and Date, so only those two substitutions apply here.

I am doing a straight replacement rather than keeping the old members as aliases or marking them obsolete. Aliases would leave two spellings for the same kind, and the forms would drift between them over time. They also make any switch over FormatTypeEnum in the renderers harder to read. A one-to-one rename keeps the meaning of each field. Amounts stay amounts and dates stay dates, so behaviour should not change as long as the consumers treat the new members the way they treated the old ones. That still needs a check: Currency must get the same decimal places and grouping that Money had, and DateWithoutTime must drop the time component the same way Date did. If Date used to print a time somewhere, users will see a change in that spot.

On edge cases: none of the Format attributes in this file set `Required`, unlike the `Date` fields in the Ddpo V002 and V003 files, so there are no named arguments to carry over. The attribute order relative to the Caption attributes varies from property to property. It does not matter, and I keep each attribute in its current position to keep the edit minimal. The nested row class repeats the names E10 and E20 that also appear on the outer class. Each one is a separate property and each needs its own attribute updated, so I can't assume a single edit covers both.

Beyond this file, every other form class that still names Money, Date, Numeric or Percentage has to move too, or it will stop compiling once the old members are gone. Every consumer of FormatTypeEnum also needs a look: display formatting, documentation export (the `Doc` and `ShortDoc` captions suggest a documentation generator reads these attributes) and input validation. Each of them must handle the new members. A search for the old member names across the solution should come back empty afterwards.

A test should enumerate the properties of this form's types by reflection and check the mapping. Every `decimal?` property with a Format attribute should use Currency, and PeriodStart and PeriodEnd should use DateWithoutTime. A round-trip through XML serialization should give the same element order and values as before. A formatting check on a sample value should confirm that the amount renders with the expected currency presentation and the period dates render without a time part.